Every test file that needs a finished run fakes one with its own private helper, and the helpers disagree. One passes the level before the distance. One optionally clicks Play first. One sets coins, another does not, and they wait different numbers of frames. The host has no way to end a run either, so a scripted session cannot reach the game over. I want one shared way to play a run, used the same way by the tests and the host. I also want the controller test to cover the shop, the biome selector and a run back to the menu, and the prewarm test to cover a second biome.

Right now this file fakes a run with PlayARun(level, distance, fromMenu). It clicks the menu's PlayButton unless told not to, replaces the player's level and the round's distance, sets GameOver through GameStateService, and waits two frames. The crosspromo test cannot start from the menu on every round, so it sets Gameplay by hand, waits a frame, and calls PlayARun with fromMenu false. The quest tests have their own PlayRun, which also sets collected coins. The shop tests have PlayRound, which sets only the level. That makes three versions of the same sequence, each a little different, and none of them available to the host.

The host program is getting a run command, Run(scene, distance, coins, level). It goes to Gameplay, sets the round's distance and collected coins and the player's level, and then goes to GameOver, one frame per step. A run that the Play button already started carries on from where it is. I'll expose this through the test harness as _game.Run(distance, coins, level) so the tests and the host share one definition. I prefer this to keeping a private helper per file, because the host also needs to reach the game over, and a single implementation means a fix to the sequence lands everywhere at once. The argument order changes from level-first to distance, coins, level. So PlayARun(17, 42.6f) becomes Run(42.6f, 0, 17), and I need to check each call, because an int passed in the float's place would still compile. Passing the distance as 42.6f should still give a best distance of 42 on the leaderboard, as before.

With the shared run, the crosspromo loop no longer needs its hand-set Gameplay and extra frame, because Run enters Gameplay on its own. That test also overrides Application.identifier with "com.example.zalvevex" and restores it afterwards. The host now keeps its default bundle id in a constant, BundleId. I expect the harness to set the identifier the way the host does, so the override and its restore in the finally block can go. I still need to confirm that the banner keeps cycling through tilerun, cavecrawl and tilerun with the default identifier.

The controller test currently stops at the skins window. I'll extend it. Up from Play, then button 0, should open the Shop with the hover inside it, and button 0 again should close it. Up and Right, then button 0, should open the biome selector on Next. Down should move to Back, and button 0 should close it. After that, Play should be hovered. Pressing it and running should hover Continue on the game over. After 90 frames, button 0 should return the game to MainMenu with Play hovered again. This is where "goes on from the play button" matters: Run must not reset the state the press already set.

The prewarm test only covers the starting biome. A second biome is the interesting edge: Coin is used by both biomes and must stay a single pool of 20, not double. The test unlocks Biome_Caves in PlayerPrefs, restarts, requests the second biome as the starting one, and waits two frames. It then counts the inactive root objects: 30 Tile_Caves copies and still 20 Coin copies.

The other test files need the same switch. Quest tests drop PlayRun, and their header comment now describes ending the run with the host's command. Shop tests drop PlayRound and call Run(0, 0, level). The menu test gains a run followed by Continue back to the menu and a second Play. Each test should still end with no errors.